On devices where the decimal mark is a comma, such as German locales, the recharge shop mishandles prices with cents. A pack priced 6.5 is read wrongly from the shop list, and the order sends the wrong amount. Prices and amounts should be read and sent the same way whatever the device's regional settings are, so players are charged the correct price.

The shop-list parser reads each item's Price with float.Parse(e.Text), and the order request sends "ordermoney" as money.ToString(). Both use the current culture. The server writes prices with a dot. Under de-DE, parsing "6.5" either fails or treats the dot as a group separator and yields 65. Formatting the same way would emit "6,5", which the server probably doesn't read as 6.5. The comma-separated Vector2 helper has the same problem, and there the comma also collides with the field separator. The fix is to pass CultureInfo.InvariantCulture at each of these call sites. I won't change the thread or application culture globally, because that would also alter UI formatting such as "20,000" gold labels. productType.ToString() and other integer values are left alone. Some other Parse or ToString calls in the project may still need a look.

The test should switch CurrentCulture to de-DE, set a pack's price to 6.5, buy it, and assert that the server-side order records exactly 6.5. It must restore the culture and the price in a finally block.